The looper tests for syncd and gsbd repeat the same setup, polling, assertions and cleanup. Each one places the fake helper script beside the service assembly, runs the looper until the helper has been started twice, stops it, checks the log and removes the script. The two copies have already drifted apart: the gsbd test never checks that the stop request reached the helper. I want the whole scenario written once, with each looper test naming only its assembly, helper name, run and stop actions, and the arguments it expects. Both tests should then assert the same things.

Today the shared test helper has two pieces. WriteExitingOnce writes a shell script that prints "name run $$: args" and exits on its first run. On later runs it sleeps. It returns the path of the ".runs" marker file. RunLooper touches DataRoot.Log, deletes the log, calls run, polls for up to 60 seconds until the log shows two "name run " lines, calls stop and returns the log text. Everything else sits in each test: working out the exe path from the service assembly, the try/finally that calls looper.Stop and deletes the exe and marker, and all the assertions. The gsbd test has already lost the "Parent told us to stop" check that the syncd test has. Copies like these slowly stop matching.

I'll fold all of that into one RunLooper that takes the service Assembly, the helper name, the run and stop actions, and a regex fragment for whatever follows the pid. It builds the exe path next to the assembly's Location. It builds the log path as name + ".log" under DataRoot.Log instead of Paths.LogDir. That lets the tests file drop its using of Quasavia.Wfp.Data. It also means I don't need the old "_ = DataRoot.Log" line, since reading the property to build the path has the same effect. I'd rather pass a regex fragment than a plain argument string. Syncd wants ": \r?\n" because it gets no arguments and the line ending varies. Gsbd wants its escaped "--config=… --product=wfp" string. A fragment covers both, and each caller can escape what it needs.

The order of cleanup matters. Stop has to run even if run throws or the wait times out, so run and the polling loop go inside try. The finally calls stop and deletes the exe and the ".runs" marker. The log is read and checked only after the finally. That way a failed assertion still leaves nothing running and no script behind. The tests used to call looper.Stop twice, once through RunLooper and once in their own finally. Now it is called once. I also delete the log and the marker before starting, so an earlier run can't leave lines or a marker that would skip the first, exiting run.

The assertions become the same for both services. There must be exactly two "name.exe is starting..." lines. The log must contain "SyncExe is not running any more, restarting it..." and exactly two "name run (pid)" lines matching the fragment. It must also contain "Parent told us to stop" and "Process {exe} finished with exit code". The second helper pid must no longer be alive. The restart message literally says SyncExe even for gsbd. The old gsbd test already expected that text, so I'll keep it as it is rather than change the looper. I still need to check that gsbd's looper really logs "Parent told us to stop", because its test now asserts that for the first time. If the shared looper code writes it, this is fine. If not, the gsbd test will fail and show the gap. IsAlive becomes private because nothing else needs it, and the doc comment says the class now runs the loopers too.

The two test bodies shrink to creating the looper and one RunLooper call. Related tidy-ups are going on in the same project: a KeptEtcFiles disposable replaces the console tests' KeepingFiles lambda helper, and a policy-forms test installs its helper through HelperScript.Sh instead of a private Exec. They fit the same goal of one shared helper per job.

The combined helper should pin down four things: the helper is restarted after it exits, the logged arguments match, stop reaches the helper, and the last helper process is dead. That also depends on the failure path cleaning up through the finally.